In the site/trade selection dialog, the row with the New and Detail buttons stays visible even when no site or trade list is open, so it offers actions that have nothing to act on. It should show only while a list is open. Also, after creating a new trade, the new trade does not appear selected in the list, so pressing OK does not make it the current trade.

At the moment nothing ties PNL_MitteUnten to the list. BTN_Baustelle_Click and BTN_Gewerk_Click set WelcheAuswahl, show BTN_Zurueck and refill LST_Auswahl, but never touch the panel. The method that, in one branch, hides PNL_Baustelle_Details and PNL_Gewerk_Details leaves the panel as it was. I want both list handlers to make the panel visible, and that method to end by setting PNL_MitteUnten.Visible to LST_Auswahl.Visible. I prefer this to switching the panel on and off in every branch, because it states the rule once: the row belongs to the open list. I still need to check that the panel starts hidden in the designer before either list is opened.

For a new trade, the code calls GewerkAnlegen, reads m_Gewerk back, and then sets LST_Auswahl.SelectedItem to the new name. The list still holds the old items, so that selection probably has no effect. Calling BTN_Gewerk_Click(null, null) reloads the trades from m_Baustelle, and it probably selects m_Gewerk as it fills. I need to confirm that the handler does not use its sender. The tests should check three things: the panel is hidden after Show, visible after opening the site list, and hidden again after a choice is made. They should also check that "Kanal" is selected after it is created and becomes aktuellesGewerk on OK.